The manhole/cover drawers in the V_101_14s through V_101_20s sets all call the block-scaling helper with `makeDynamicScaling: false`. That dynamic-scaling option is going away, so these calls need to stop passing it. The drawers should keep scaling the symbol by the cover thickness after creation, with the attributes scaling along and then being hidden. They should also drop imports they no longer need.

Each drawer method here creates the block reference and then calls `CADBlockHelper.ScaleBlockReference(data.Tr, blockReferenceGeometry, abdeckungsDicke, makeDynamicScaling: false)`. Scaling after creation makes the attributes scale with the symbol. It then calls `MakeAttributesInvisible` so the values stay stored but are not displayed. Every call site I know of passes `false`, so the dynamic variant is never used. The option is probably being removed from the helper, and a named argument that no longer exists will not compile. I could keep the parameter with a default and leave callers alone. But a flag that is always false only invites confusion, so I am dropping the argument everywhere and relying on the three-argument form. I still need to confirm that this form does the same plain scaling the `false` path did.

The `CadPlugin.Inventories.Drawers.CustomGeometryDrawers` and `OdFileTransfer.ServiceClasses` imports look unused in this file. Before deleting them I need to check that nothing else in the file still depends on them. The same edit applies to both methods in this file and to the sibling drawer files for the other V_101 versions. I also need to search for any remaining callers elsewhere. A test should pin down three things: the reference's scale factor equals `abdeckungsDicke`, the attributes are scaled with it and invisible, and their values, including the coloured BEZEICHNUNG, are still readable from the reference.